The file declaring the ExtensionFunction static class pulls in a long list of namespace imports, including AjaxPro, ServiceStack, Redis and many SolteTec and Norvivia namespaces, that it probably never uses. Similar files across the FreeGrid code have the same clutter. That noise hides the file's real dependencies and ties it to assemblies it may not need. The imports should be trimmed to the ones the code actually needs, and the project should still compile.

The ExtensionFunction file imports AjaxPro, ServiceStack, ServiceStack.Redis, NorviviaEncodeLib, NorviviaClassExt.ReadJsonToJObject, a batch of SolteTec namespaces, and the ExcelExport alias for SolteTec.ExportExcel.ExcelExport. I believe only DBAdapte, System.Web, System.Web.UI and System.Data.OleDb are used, so I plan to keep just those four. I have to confirm that nothing in the class body uses the ExcelExport alias or any extension method from the dropped namespaces. A missing extension method could surface as a compile error, or as a quiet change in behaviour if the call binds to another overload still in scope.

Other files get the same cleanup. In some of them SolteTec goes from redundant to required, so a couple of files need an explicit `using SolteTec;` added. The real check is a clean build with no new errors. If the only diagnostics left are the usual unused-using hints, that shows no dropped import left a name unresolved.